Clean up the redundant casts on prefab instantiation and vector conversion in the rope script and the other gameplay and menu scripts. Newer Unity makes them pointless and they are flagged as unnecessary. Behaviour must stay exactly the same while the code gets easier to read.

In Ropebehaviour the rope links are created with an explicit (GameObject) cast on Instantiate(Link). GetDirection also casts the Vector3 difference to Vector2 before normalising it. Unity's generic Instantiate<T> returns the same type as its argument, so the result is already a GameObject. That holds as long as Link is declared as a GameObject field, which I should confirm. Vector3 converts implicitly to Vector2 by dropping z, so assigning to a Vector2 local gives the same value without the cast. Both casts are noise.

The same pattern shows up across the project: the helicopter bomb, fire, glass platform, coins, selection wheels, the MainMenu singletons and the MissileBehaviour warning position. I'll clean them all in one pass so the style stays consistent. The `as GameObject` forms go too. Each prefab field's declared type needs checking, because a field typed as Object would stop compiling. Nothing at runtime should change, so a compile and a quick play-through of rope, bombs and menus is enough.